The static column names used by the final export and the preview final results are inconsistent. The final export calls the same things DataSourceId, RecordId, IsMaster, IsSelected and MatchedDefinitions. The preview side calls them IsMasterRecord and Dataset. Code that reads one table and writes the other has to translate between two vocabularies. The fixed columns of both tables should share one short, uniform naming scheme, so the shared meaning is obvious. Every place that writes or reads these columns must keep working.

The final export writer fills fixed columns by casting members of ExportStaticFields to int and passing them to FinalExportTable.SetData. The writes are for DataSourceId, DataSourceName, RecordId, and GroupId. Grouped records also get IsMaster, IsSelected, NotDuplicate and MatchedDefinitions. Ungrouped records get IsSelected and zeros in every score column. The scoring columns start at Enum.GetValues(typeof(ExportStaticFields)).Length. That means the count of members in the enum matters, but their names do not.

The enum members are being renamed to the shorter scheme that PreviewFinalResultsStaticFields moves to: DataSource, Record, Master, Selected, and MdHits for the matched definitions count. This is a rename only. I keep the member count and order unchanged, so the integer column positions and the start of the score columns stay where they are. Adding alias members instead would change the Length-based offset, and every score column would shift. In this file I only update the member references in the common writes and in the grouped and ungrouped branches. The values written, such as recordMetaData.IsMaster and recordMetaData.Index, stay the same.

The matching code also has to move from IsMasterRecord to Master, and from Dataset to DataSourceName, for the dataset name column. The unused DataGrid using can go there as well. Anything else that names these members, including header text if headers come from the enum names, probably needs a look, because renaming may change the visible column titles. A test should build an export for one grouped and one ungrouped record. It should check that each static value lands in the same column index as before and that the first score column index is unchanged.